The Z-Wave configuration screen builds its server addresses from a host value that is not the one the user actually picks when connecting. Both the configuration and the runtime data should come from the host chosen in the connection dialog, like the other screens that talk to the server.

Right now ReadCfg and ReadRT in ZWaveConfigDevices build their URLs from Common.ConnHost. The remfcn.php zwcfg call and the rt.dat download both depend on it. The main form now keeps the settings dialog in ImpostazioniCorrenti. Connetti creates it, seeds ConnHost from My.Settings.DBHost, and reads the user's choices back from it after ShowDialog. ZWaveDevices and the new fmCmd already read ImpostazioniCorrenti.ConnHost, so this form is probably pointing at a stale or separate copy of the host.

Rather than keep Common.ConnHost in sync with the dialog, I'll read ImpostazioniCorrenti.ConnHost directly in both places, so there is only one source. I still need to check for other Common.ConnHost or appFolder.ConnHost users. One edge case: ImpostazioniCorrenti is only assigned inside Connetti, so opening this form before any connection may fail. A test should confirm that both requests go to the host entered in the dialog.